The dataset model and the records it holds use field names such as bui, buj, bul, bum, bun, bup, btq, btt, btu, bxi and bxj. They say nothing about what they hold, so reading the timeline tests and the code beside them means working out what a name like d.bun.btu stands for. The wish is for meaningful names on these fields (identity, schedule, partitioned data, timeline state, report, and so on) across the dataset model and its users, tests included. Behaviour must not change. It matters because this code is hard to review and easy to get wrong.

Today the tests reach into Annotations.DatasetModel through fields with opaque names. The base date is model.D().bul.dan. The timeline's rendered instant is bun.btr, and the selected node details are bun.btu. The report sections are bup.bxj, indexed by bup.bxi, and the partitioned dataset is bum. Where the timeline tests rebuild a dataset with a swapped partitioned dataset, they pass twelve positional arguments named bui through but, which says nothing about what each slot holds. The production code around it, in asv, adjacentRows, asw, reanalyze and elementViews, reads the same fields the same way.

The need is readability, not a bug. I want every field to describe its contents. The DatasetModel fields become id, name, simulationSettings, schedule, partitioned, timeline, cache, report, network, gantt, elementViews and find. Inside TimelineState, btq becomes selectedNode, btr becomes renderedInstant, btt becomes revisionSortKeys and btu becomes selectedNodeDetails. In the report state, bxi becomes currentSectionIndex and bxj becomes sections. The schedule's dan becomes baseDate. I can confirm each meaning from its use. For example, asv builds the rendered instant from minToDateTime(dataset.bul.dan, nodePtr.arr), so bul.dan must be the schedule's base date.

I could add readable wrapper properties or extension methods next to the old names. That would leave two names for one thing and keep the opaque ones in the constructors, so I would rather rename the fields themselves. I also keep the scope narrow. Names whose meaning I have not settled, such as PartitionedDataset's bzy and cad, TimelineNodePtr's arq and arr, and Program.atq, stay as they are for now. That is why oneRow.D().partitioned.cad still appears in the tests. In other files, some related names get the same treatment where the meaning is clear: ScheduleStructure.alc becomes RevisionStructure, and TimelineNodeDetailsModule.dcd becomes noNodeSelected.

Because this is a rename, the argument order of the DatasetModel and TimelineState constructors must stay as it is. The positional call in the revision sort-key test rebuilds the model slot by slot, so I need to check that each renamed field still sits where it did. The order is id, name, simulationSettings, schedule, the new PartitionedDataset, timeline, cache, report, network, gantt, elementViews, find. Assert.Same on model.D().report still checks reference identity, and that is unaffected because only the access path changes.

Every reader has to move at the same time: reanalyze, elementViews, asv, adjacentRows, asw and the network view tests. The network tests need views.activityViews and the renamed NetworkViewState fields. Because these are compile-time names, anything I miss fails to build instead of misbehaving, which makes the rename safe to do in one sweep. Bindings that look members up by string would not be caught by the compiler, so those still need a look. Read("...") in the sort-key test goes through revisionSortKeyBindings, and I should make sure those binding names are not the field names being changed.

No new test is needed. The existing timeline, report and partition-scheme tests already pin the behaviour: the rendered instant matching baseDate plus 1000 minutes, the selected node state flags, the "ConstraintChangedKind 3" kind, GoToReportSection(2) landing on Period 1, and the out-of-range section leaving the report unchanged. They should pass exactly as before under the new names.